The TicketMonthProcess_ImportLogAndRevenue test writes a monthly ticket and its log row under a fixed row id of 1, then reads the log back by that same id. Other tests in the suite also commit tickets to the same database. If one of them already holds row id 1 in ticketmonth or ticketlog, this test fails or reads the wrong log row, depending on run order. The test should pass no matter which tests ran before it. It should check only the log row it created itself.

Right now the test inserts into ticketmonth with a hard-coded rowid of 1. It copies that row into ticketlog with an insert-select filtered on rowid = 1, and then reads the log with the same filter before checking DateStart, DateEnd and IDPart. The comment I'm adding says other tests commit tickets, so the database is probably not reset between tests. If row id 1 is already taken, the insert into ticketmonth can collide. The copy into ticketlog can then return a count other than 1, and reading Rows[0] can pick up someone else's log row. The test only passes when it runs first or alone.

I could clean up rows with id 1 before the test, but that could delete data another test relies on. I could also wrap the test in a transaction, but that is a larger change to how Proccess and GetQuery work. The smaller fix is to pick an id nobody holds. I query the maximum rowid across both ticketmonth and ticketlog (a union all), use isnull to start at 0 when both are empty, and add one. Both tables have to be included because a log row can outlive its ticket. I convert the result with Convert.ToInt32 and splice it into all three statements so they stay consistent.

The insert of part id 2 stays as it is. The assertions should still show that exactly one row goes into each table. The log row read back under the new id should carry the dates formatted dd/mm/yy and the part name in place of the id.